The queue dialog's "save as playlist" flow has no end-to-end test. No test checks that saving the current queue under a typed name creates a playlist on disk. A regression in the naming, the enable-on-input of the Save button, the confirmation message, or track order could ship unnoticed. Add coverage that exercises the flow and checks the persisted result.

The existing tests open the queue through OpenQueue and drive the browser tab with helpers like Click, FindIn, IdOfClass, IdOfText, Send and PollUntil. Nothing covers the Save icon in the widget-queue-dialog. My test clicks that icon, then locates the playlist-name textbox. The textbox's id is generated, so I find it by a regex over the emitted jQuery attr() calls, matching the ohjtextbox type and its "Playlist name" placeholder. I send an ohjtextboxthrottledchange with "Evening Queue". Because the change is throttled, I poll until the Save button's widget reports enable() instead of clicking right away. Then I click it and wait for the "3 tracks added to Evening Queue" message.

The UI message alone doesn't prove anything was written. So I also poll the data folder with SettingsTests.WaitFor for a .dpl2 file containing the name, with Harbour Lights before Blue Ferry before Lanterns, which pins the order. I search all subdirectories because the exact playlist path probably isn't fixed. The file read needs a System.IO import.